When the tolerance-curve smoothing is applied to a range that does not begin at index zero, the result for each point is taken from the wrong part of the data, so the curve is shifted or cut off. Each point should be smoothed using the samples around that same point within the range.

Both smoothing loops, the one over hitolloadvalue and the one over lotolloadvalue, read the centre value with a range-relative index, i - istart. But the window's pos runs from i - filtercoif up to i + filtercoif. Those are absolute positions, while the bounds check tests pos against 0 and n. So once istart is non-zero, the window sits off by istart from the point it is meant to centre on. Its samples come from the wrong place, or they fall past n and get skipped as out of range.

My fix is to base the window on i - istart in both loops. That keeps the window in the same frame as LogAtmp and the 0..n check. I would rather not shift the check to absolute bounds, because the arrays are clearly indexed relative to istart. The step size and the k/sine indexing stay as they are. A test should smooth a sub-range with istart > 0 and expect the same output as running the same data at istart = 0.